Under Mono, an exception that escapes a window's message handling, outside any handler's Try block, ends the whole program. It should instead go to the error log, the way the handlers' own exceptions do, and the program should keep running.

Startup's main routine turns on visual styles and, under Mono, hooks Application.Idle to fit captionless forms. Nothing subscribes to Application.ThreadException. So an exception raised inside the message pump, outside every handler's Try/Catch, has nowhere to go, and under Mono that ends the process. One example is the progress bar on 001's window, whose AxHost makes no window under Mono. Rather than wrap each such spot, I will add a public ReportThreadException handler and hook it in the main routine before InitializeGlobals. It calls report_error with the same "Exception: " & ToString form that InitializeGlobals' own Catch uses, so the log reads uniformly.

The handler is public so a test can attach it itself, since tests do not run Startup's main routine. It should remove the handler afterwards so that other tests are not affected. A good test opens AllAdvPrf on a one-move rodless profile, runs the test window to its end, and checks that it reaches the full elapsed time and slider position even with the failing progress bar present.